Several of our view-model classes have grown too long to review or maintain comfortably. CommonFileVesselMappingCollection is one example. It mixes its data-loading code with select-all handling, the selected-vessel count, checkability, dirty-marking, cleanup and a response-mapping helper, and a few other wrappers have the same problem. I want these classes reorganised so that each source file stays focused and readable. The public surface and runtime behaviour must not change at all, because screens bind to these properties and callers depend on the constructors, events and cleanup exactly as they work today.

Today CommonFileVesselMappingCollection holds several unrelated concerns in one class. It exposes the ExternalChanges callback and the IsSelectAll, IsCheckable and SelectedVesselsCount properties. Its constructor takes an INavigationContext and a MarineVesselMappingRequest. It overrides RaiseCommandChanges and Cleanup. It also contains SetStartMarkDirty, SetIsCheckable, OnIsSelectAllChanged, UpdateIsSelectAllInternally, UpdateSelectedVesselsCount, RaiseExternalChanges and TransformToParentFolderVesselMappingResponse. The loading code in the middle of the class is hard to find among all of that.

My plan is to mark the class partial and move the selection, state and lifecycle members into a companion part, so this part keeps the core collection logic. I considered two other options. One is pulling the selection logic up into BaseEntityCollection, but that base is generic and shared, and the logic is specific to vessel mapping. The other is a separate helper object, but the members write _isSelectAll directly, call Set and RaisePropertyChanged, and override protected members, so a helper would need new plumbing and would change the public shape. A partial class stays the same type, keeps private field access across its parts, and means no caller has to change. The same approach applies to UnplannedWorkOrderDetailViewModel, PostponeRoundWOResponseViewModel and OfficeMOCTaskBreakDownDetailViewModel, which are being split the same way.

The risk is in moving the subtle parts without changing them. The IsSelectAll setter clears isSelectAllUpdatable while it pushes the value to every item, so UpdateIsSelectAllInternally cannot overwrite the value with one computed from a half-updated list. It restores the flag afterwards. RaiseCommandChanges must keep its order: count first, then select-all, then ExternalChanges, then the base call. UpdateIsSelectAllInternally writes the backing field and raises the change directly instead of going through the setter. An empty collection gives false, and a null IsSelected counts as not selected. SetIsCheckable(false) selects every item, SetIsCheckable(true) clears every item, and select-all is then derived from the items. Cleanup nulls ExternalChanges and _request before calling the base, so any later RefreshAsync fetches nothing. The initial values also have to move unchanged: isSelectAllUpdatable true, _isSelectAll false, _isCheckable true.

The existing region markers can stay in this file as empty sections. Nothing else here should change. Any code in the remaining part that uses _request or the moved members still compiles, because partial parts share the same scope. I need to make sure every moved member lands exactly once in the other part, since a duplicate or a missing member would break the build. I also need to confirm the using directives the moved code needs, such as the navigation context, the MarineVesselMappingRequest and MarineVesselDetailResponse types, and LINQ, are present in the new part.

TransformToParentFolderVesselMappingResponse must keep its mapping exactly. That includes ClientFleetId and FleetId both coming from FleetId, ClientFleetName and FleetName both coming from FleetName, and a null or empty input producing an empty list rather than null.

Tests should check that behaviour is unchanged rather than how the code is organised. Setting IsSelectAll to true should select every item and set SelectedVesselsCount to the item count. Toggling one item off should leave IsSelectAll false after RaiseCommandChanges. An empty collection should report IsSelectAll as false. SetIsCheckable(false) should leave every item selected and not checkable. ExternalChanges should fire on command changes and should no longer fire after Cleanup. The constructor signature should keep working for existing callers.